In FenmeriaMoveBroadcasting, several of the callbacks that turn a native Vec3f into a Unity Vector3 and broadcast it name the local `pos`, even when the value is not a position. The move callback carries a movement vector. The set-direction, start-following-path and start-motion callbacks carry directions. Someone reading or debugging these handlers can easily think they forward positions. The local names should match what each callback passes on. The broadcast message names, the argument values and the behaviour all stay exactly as they are.

Each of these private send functions builds a Vector3 from the X, Y and Z of the incoming Vec3f. It then calls gameObject.BroadcastMessage with a fixed message name and SendMessageOptions.DontRequireReceiver. Four of them store that Vector3 in a local called `pos`. These are onMoveSendFunc, onSetDirSendFunc, onStartFollowingPathSendFunc and onStartMotionSendFunc. Their parameters are named moveVector, direction, expectedDirection and direction, so the local name contradicts the parameter right beside it. The name probably came from copying onSetPosSendFunc, which really does handle a position. I haven't reviewed how that function names its local, and it isn't part of this cleanup.

The fix is to rename the local in each mismatched function. It becomes `move` in the move handler and `dir` in the three direction handlers. I considered pulling the Vec3f-to-Vector3 conversion into a shared helper, since the same line is repeated in each of these handlers. That would be a bigger refactor than the naming problem needs, and I'd rather keep this purely cosmetic. I also keep the message strings as they are: "onFenmeriaMapMove", "onFenmeriaMapSetDir", "onFenmeriaMapStartFollowingPath" and "onFenmeriaMapStartMotion". BroadcastMessage finds receivers by name through reflection, so renaming those strings would silently break listeners.

The variables are locals inside private methods, so nothing outside these methods can refer to them. No other file needs to change. The compiled behaviour should be identical. The same Vector3 value goes to the same message with the same options, so there is no new edge case to worry about. A test would only need to confirm that each callback still delivers a Vector3 with the incoming components to a receiver under the given message name. That should already hold, and a plain build plus a quick play-mode check of movement and direction updates is enough.